The test helpers can only hand out a brand-new TestSensor that is already connected over native TCP. Tests that need their own sensor, whether a different ProxySensor subclass or one built some other way, cannot get connected the same way. Tests also cannot reach the sensor's underlying native proxy to check what the driver did.

Right now Simulated.ConnectedSensor builds a TestSensor from a fresh TestDriver with a TestLicense. Then it creates an IPSettings connection parameter, points it at 127.0.0.1 port 5000 and connects. Building and connecting are joined in one method, so a test that already holds a sensor cannot reuse the connect steps. TestSensor also keeps _sensorProxy hidden, so a test cannot look at the native ISensorProxy it wraps.

I'll split the method. A generic Connect<T>(T sensor) where T : ProxySensor runs the existing TCP setup on any sensor and returns the same instance with its concrete type. ConnectedSensor then becomes a call to Connect on a freshly created sensor, so current callers behave as before. I prefer a generic to a ProxySensor parameter so callers keep their subclass without a cast. I'll also add a read-only NativeSensor property on TestSensor that exposes _sensorProxy. One thing to check is that the rest of the connect body only uses members of ProxySensor, so the generic constraint holds.

For tests, ConnectedSensor should still yield a connected TestSensor. Connect should return the instance it was given.